Across the data-access layer, many query methods store a DataSet (or an int from ExecuteNonQuery) in a local variable that is used only once, to be returned or passed on. Typical names are Ds, ds and result. This pattern shows up in both the MinoLix.DA and MinoLix.DA.WorkFlow namespaces. It adds clutter, and some of the names start with a capital letter in a way that clashes with local naming elsewhere. I want these methods tidied so each one reads as a single direct expression. Behaviour, SQL text, parameters and return values must stay exactly the same.

Right now most of these methods build their SQL through SqlUtil.GetSelSql, fill the shared parameter list, call GetDBDataSet or GetDBDataSetWithSchema on the DaoService, and store the result in a local such as Ds or ds. The local is then used exactly once. It is either returned, passed to DSXmlConvertor.GetXmlFromDS, or read as Tables[0].Rows.Count in a condition. There is no bug here, only noise across many methods in several files. The capitalised Ds is also inconsistent with the other locals.

My plan is to inline the call wherever the variable has a single use, leaving the surrounding statements alone. Each affected method keeps the same ParamList.Clear and Add sequence before the call. Since the query still runs at the same point and its result is consumed at once, the order of side effects should not change. I am not going to add helper methods or switch to expression-bodied members. A helper would pull the SQL away from its call site, and this is meant to be a purely mechanical tidy-up.

The edge cases are small. In the workflow-step check, the Rows.Count test on Tables[0] still indexes the first table directly. If that table were ever missing, the exception would be identical to what happens now. I leave a local in place wherever it is read more than once, and in the try blocks I keep errMsg and the return flags unchanged. The same edit applies to similar one-use locals in the workflow DAOs, including an int returned from ExecuteNonQuery. Existing tests of these DAO methods should pass unchanged. A useful check is that the generated XML and the boolean results for known inputs stay the same.